Step 5 of the unicorn recipe flow (the blender/mixing step under path 1_5/) has no test coverage, while the neighbouring steps do. The behaviour to be locked down is this. The two spoons slide into place. Holding the manual blender over the bowl for about sixteen seconds in total, across two holds, advances the progress stars to the fourth. Along the way the blender art swaps, the dry flour sprite hides, and the bowl mixture reaches its final image. After that the step hands on to Step 6. Without a test, regressions in hold timing or star thresholds would go unnoticed.

The existing tests build a small scene from a text description. They enter a step, drive the engine with Run and Tick, and finish with Next and HandedOn to confirm the hand-off to the following step. Step 5 needs the same treatment. Its interaction is different from the earlier steps, though: it is not a drop or a tap but a sustained press-and-hold with the blender (Spoon2), so I need a way to press, move, stay down for a duration, then release.

I'll add a static HoldAt helper that does PointerDown at a start point, PointerMove to a target, Run for the given seconds, then PointerUp, with Tick calls around it. In the real scene, pressing and releasing the tool is probably wired in the editor to the step's OnManualSpoonBegin/OnManualSpoonEnd. The test scene builder won't do that wiring. So a WireSpoon helper subscribes to the SpriteDrag OnBeginDragAction and OnEndDragAction and forwards to those callbacks. This keeps the step's own API intact. The alternative is calling the callbacks directly, which would skip the drag path I actually want exercised.

The scene needs bowl/flour, a hidden mixtureInBowl with DynamicAsset, two spoons with SpriteDrag and colliders placed off to the right, and a hidden Progress object with four stars. After roughly two seconds, both spoons should sit at local x of 2; Near allows a 0.01 tolerance. The first hold, 8.1 seconds dragging to (0.7, 1.75) over the bowl, should switch Spoon2's url to blender1_1.png. It should show Star2 but not Star3, and disable the flour renderer. The second hold, from Spoon2's current position, should show Star4 and set the mixture to mixture7.png. The slight overshoot past eight seconds per hold guards against frame-boundary rounding.

The things to pin down are: the star thresholds land at the right accumulated hold time, progress carries over across a release and re-press, the asset URLs match, and Next() advances to "6" with no frame throwing. I need to confirm UnityAction is imported in the test file.